Replaying a level and scoring lower than on an earlier attempt currently lowers the saved star count, so a player can lose stars they already earned. The stored star count for a level should only ever keep the best result achieved, never decrease.

Right now DetermineNumStarsEarned compares the round score against scoreReq.threeStar, twoStar and oneStar and writes 3, 2 or 1 straight into the "NumStarsEarned" metric with PutMetric. That overwrites whatever was stored before, so a three-star level replayed for a one-star score drops to one. When the score is below oneStar, nothing is written, so the old value stays. The fix is to keep the larger of the stored value, read through GetIntMetric, and the new tier, using Mathf.Max in each branch.

I keep the branch structure and only wrap the value, rather than computing the tier first and doing one max-and-put at the end. That keeps the change small. I should check what GetIntMetric returns for a level that has never had a star count stored. Probably it is 0, which makes the first clear work. A test should check that a lower score after a higher one keeps the higher count, and that a higher score still raises it.